The menu AI's arrow launch converts its firing angle from degrees to radians with a hand-typed literal and an explanatory comment. The player arrow uses a slightly different hand-typed literal for the same conversion. Both should use one standard conversion so the intent is obvious and the values match.

In MenuAI, the shot direction comes from Mathf.Cos and Mathf.Sin of 0.017453292f times mArrowParent.mOppAng. The result is scaled by the integer impulse magn and applied with ForceMode2D.Impulse. A trailing comment explains that the literal means degrees to radians. PlayerArrow does the same thing with CPlayer.mAng, but it writes 0.0174532925f. Two spellings of one factor make the code look as if the two differ on purpose. Mathf.Deg2Rad is Unity's built-in constant for exactly this, so I'll use it in both places and drop the comment, because the name now says what it does.

Whether the float values are bit-identical is a detail I won't rely on. Any difference would be far too small to notice in gameplay. The gravity scale, the impulse mode and the magn range stay as they are. A test should check that for a known mOppAng, such as 0 or 90, the force vector points along the expected axis with length magn.